The blog module's tag-caching helpers still refer to the base operations by the names Select and Insert. The data layer now calls them Read and Create, so the blog code no longer lines up with it. The blog code should use the current names. The cache tags produced for every operation must stay exactly as they are now.

The two helpers in this file build cache tags for an operation on a blog category and on a blog. For a category, Delete or Select returns only the category's own tag. Insert returns "blogCategory:new", "blogCategory:all" and the own tag. Per the comment, any other operation also touches the "all" list. For a blog, Delete or Select returns only the blog tag. Otherwise the list holds the blog tag and "blog:all", plus "blog:new" on Insert. The enum members appear to have been renamed, probably Select to Read and Insert to Create, so these comparisons must follow.

I am only swapping the member names in the conditions and leaving the branches untouched, so invalidation behaves the same. I will not add alias members or compare on underlying values, because that would hide the rename rather than follow it. Other blog entities' PrepareForTagCaching calls must pass Read as well. The post indexing code needs its skip result to use Stop. A test should check, for both helpers, that Read and Delete yield only the own tag, that Create adds the "new" and "all" tags, and that an update yields the "all" tag.